After an LED hub is registered, turning its pins on or off does nothing, because its controller has no connection to the hub. A newly registered hub should accept pin commands straight away, so users can check its wiring and outputs right after setup.

Today registration copies the address, port, user name and password into LedHubInfo. It then creates the object through IIAObjectFactory, looks up the LedHubController by the new ObjId and sends RegisterDeviceEndCommand. Nothing in that path connects to the hub. The controller's setup is being changed to keep the device it connects to, so pin commands need that stored device. I will call ConnectLED right after the controller lookup, passing UserId, Password, StartIp and PortNo in the same order the controller uses for its own reconnect. The controller can connect on demand from master data when no device is held, which covers opened projects. Connecting at registration still settles the connection while the entered values are at hand.

CreateObject now needs is3DObject, and I pass false as the other device registrations do. ConnectLED parses the port with ushort.Parse, which throws on non-numeric or out-of-range text, so the input validation needs a look. A test should check that pin commands go to the device connected during registration.